When the directory sync runs over all AD-integrated directory accounts, any failure for a single account is silently swallowed. No record is kept of which domain failed or why, so broken syncs go unnoticed. Failures should be logged while the other accounts still sync.

Right now SyncDirectoryUsers loops over every DirectoryAccount with ADIntegrated set. For each one it builds a NetworkCredential and an ActiveDirectorySyncService and calls SyncDirectory inside a try. The catch is bare and empty. Skipping a failing account so the loop continues is deliberate and should stay. The problem is that the exception is thrown away, including its type, message and stack. Nobody can tell that a domain has stopped syncing.

I'll catch System.Exception so I have the exception object. Then I'll write it through the existing LoggingService built from _contextFactory, using CreateErrorLog at Error severity with nameof(SyncService) and nameof(SyncDirectoryUsers). I'll put account.Domain in the message so the failing account can be identified. I won't rethrow, so one bad account still doesn't stop the rest. I still need to check how LoggingService uses the context factory. It should write through its own context and not depend on the outer db. A test should make one account throw, then assert that an error log entry naming that domain exists and that the later accounts were still synced.